During report import, a builder collects the new report-group IDs into a comma-separated string, but nothing ever reads that string. A UDP listener similarly keeps the last receive handle it never uses. Remove this dead state so the import and listener code are easier to follow.

In the import loop, every time a "ReportGroups" row is handled I record the mapping in IDConverterRepg and the parent link in groupParents. I also append newID, comma-separated, to sbRepGroupITemp. Nothing later in the loop or after it seems to read that builder. The two dictionaries are what get used later to resolve group links and parents. I'll do a quick search for any other reference before deleting it. Then I'll remove the declaration and the append block and leave the dictionary updates as they are, so import behaviour should not change.

The listener has the same pattern. _currentResult holds the IAsyncResult from BeginReceive but is never read. Stale callbacks are already filtered by comparing against _currentState. I'll keep the BeginReceive call and that comparison and drop only the field. For testing, an import with nested report groups should still produce the same remapped IDs and parent links.